In the article maintenance screen, the price-tier and gift-tier detail grids under the focused article resolve to the wrong child views. The price-tier view can show other data, and the gift-tier view can be null. Each getter should return its own detail grid so edits and reads hit the intended data.

Both getters check that rowFocusedArticulos is not GridControl.InvalidRowHandle. They then call Articulos.GetDetailView with a fixed relation index and cast the result to GridView. Today the price-tier getter asks for index 1 and the gift-tier getter asks for index 2. The comment says this follows the Tarifas lookup. The indices look shifted by one. Index 0 is probably the price-tier relation and index 1 the gift-tier relation, and 2 is probably past the last relation. That would explain the gift-tier view coming back null.

The smallest fix is to move each index down by one and update the comments to name the relation each index stands for. I could look the relation up by name instead of by position. The surrounding code uses positional lookups, though, so I keep the same pattern.

The Tarifas getter also needs a look, to confirm which index it uses and that it does not collide with these two. The null case stays as it is: if the focused row has no detail at that index, or the row handle is invalid, the getter still returns null, so callers must keep their null checks.

A test should focus an article row, expand its details, and assert that each getter returns the grid bound to the expected relation.